With extended cache monitoring switched on, the index database resolution path closes its monitor sections without saying how many items each section covered. The statistics should record each resolution here as exactly one item, so the index counts and the IndexDbResolution counts stay accurate and comparable with other callers.

Today the finally block only does work when PrinoraCacheConfigContainer.MonitorCacheRequestsExtended and returnMarkers are both true. It then closes a section on this.OriginalIndex.StatisticsItemNameDb, or on Index.StatisticsItemNameDb when OriginalIndex is null. After that it closes the IndexDbResolution section. None of these calls passes a count. I read the monitor's EndMonitorSection as now taking a count of items per section, probably so that batched or paged callers can report more than one item. This path resolves one item per call, so the honest value at all three sites is 1.

I could rely on a default or an overload that implies one, but passing the value explicitly keeps the intent visible. It also avoids silently undercounting if the default ever changes. Every other caller of EndMonitorSection still needs checking, so that each one passes its real count. A test should turn extended monitoring on and run a single resolution, both with and without an OriginalIndex. It should assert that the matching index statistic and IndexDbResolution each increase by exactly one. It should also check that nothing is recorded when returnMarkers is false.